Reading a return section's GST fields now produces a list of name-and-tag pairs (IDNameTag), not GSTFieldsMapping entries. The section validation code still builds and compares the old mapping type, so it no longer fits that shape. It needs to work with the new list and still keep only mappings whose field names appear in the section's GST fields.

Inside the section check, lstGSTFields starts as a List<GSTFieldsMapping>. gstVtypeVbtypeData is then cut down to entries whose sFocusFieldName matches the sFocusFieldName of some element in that list. After that come the order, column and column-type filters. GetGSTFields now returns List<IDNameTag>. Each entry holds the field's voucher name in Name and the parameter the return reads it by in Tag. So the local needs to become a List<IDNameTag>, and the Any predicate should compare data2.Name against data.sFocusFieldName.

I'm keeping the match on the voucher field name rather than switching to Tag. Tag holds short return parameters such as txval or crt, and those would not equal sFocusFieldName, so nearly every mapping would be dropped. Callers also append their own section-specific fields, so those additions probably need the same type change and still need a look. A test should show that a mapping named, for example, "Taxable Value" survives the filter, and that a mapping whose name appears only as a Tag is excluded.